The plug-in's main class no longer builds. Its using directives point at namespaces that don't exist, and it treats Adv_Main as a namespace when it is a class. Code elsewhere also needs a factor giving model units per metre, taken from the open document's unit system, and nothing provides it. The plug-in should compile and handle metre and centimetre documents, not only millimetres.

The directives for FenreDex.Analysis, FenreDex.Commands, FenreDex.Loading and FenreDex.Resistance name namespaces that no longer resolve, so I drop them. FenreDex.Adv.Adv_Main is a class, so a plain using on it is invalid. A using static lets its members still be reached unqualified. The Command clash is probably why ShowPanel now spells out Rhino.Commands.Command. Beyond that, callers need a model-units-per-metre factor. The plug-in assumes millimetres, so today that number would be a hard-coded 1000.

I'll add a static read-only property, UnitConversionDouble, on the plug-in class that switches on RhinoDoc.ActiveDoc?.ModelUnitSystem. Meters gives 1, Centimeters gives 100, and everything else gives 1000. That includes a missing document, since the null-conditional yields null and falls to the default. I prefer a computed getter to a field set once in OnLoad, because it follows the document as it is when read. That matters for tests, where Host.Start swaps in a fresh RhinoDoc with chosen units each time. A test should start the host with Meters, Centimeters and Millimeters and check 1, 100 and 1000. It should also check that a null ActiveDoc yields 1000.